When a file upload returns no results, or the import comes back with a status the screen does not handle, the busy cursor stays on and the view stays disabled, with no message. The user is stuck and must restart. Both cases should show an error alert and give control back to the user.

Right now the method posts the file through APIHelper<FileResultProxy>.PostFilesAsync and only acts when the results are non-null and non-empty. Inside, a switch on the returned status handles the known statuses. Its default branch just breaks, and nothing follows the if. The existing comments already admit the cause: the method has no common reset after the switch, so each handled branch does its own cleanup. Any other path leaves the cursor set and the view disabled.

I will put the cleanup directly into the default case and into a new else branch for the empty or null result. Each calls CommonResource.RemoveCursor, then EnabledView(true, true), then AlertConfirm with a generic "An error occurred while processing your request. Please try again." message. A shared reset after the switch is tempting, but it would also run after the branches that already reset or that go on to further work, so I keep it local. The stale comments must be updated to match. Tests should cover a null result, an empty list, and an unknown status, and check that the cursor is cleared, the view is re-enabled and the alert is shown once.